Several tests need nothing but an empty temporary folder, yet they get one by building a sample .msbt through msbconv and taking its directory. That means every such test runs the converter first and fails if that conversion fails, even when the test has nothing to do with it. It also leaves unrelated sample.xml and sample.msbt files in folders where a test is listing or writing its own files. Tests that only need scratch space should get a fresh, empty folder directly, and the way folders are created should be the same throughout the test helpers.

In the helpers module, MakeMsbt creates a random folder under the temp path and writes a sample.xml there. It asserts that msbconv converts the file with exit code 0 and returns the path of sample.msbt. OpenTextShowsItAsItIsAndLeavesSaveDisabled, KeepsAttributesControlsAndLittleEndianThroughMsbt and RefusesWhatItCannotReadWithNoOutput never use that .msbt. They call Path.GetDirectoryName(MakeMsbt()) only to get somewhere to write their own files. So each of them depends on the converter working, and each starts in a folder that already holds two leftover files. UpdateButtonComparesTheServersVersionFile repeats the Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())) expression inline.

I'll move that expression into a small NewFolder function in Helpers that returns the FullName of the created directory. MakeMsbt then uses it for its own folder, which keeps MakeMsbt's behaviour the same: it still writes sample.xml, asserts the exit code and returns sample.msbt. The three tests that only want scratch space, and the update-button test, call NewFolder directly. The other option would be to give MakeMsbt a parameter or add cleanup, but that keeps the coupling to the converter, which is the part I want gone. A plain helper is simpler and says what the caller needs.

Edge cases. The text-opening test writes notes.txt and upper.TXT. If the editor's file list or open dialog ever looks at the folder's contents, the leftover sample files could have mattered, so an empty folder makes the test's outcome depend only on what it writes. RefusesWhatItCannotReadWithNoOutput checks that no output appears. Starting from a folder with a real sample.msbt next to bad.msbt was harmless but muddied what "no output" means, and it is cleaner without it. The comment above the helpers currently describes MakeMsbt; once NewFolder sits between them, that comment will sit over NewFolder. I should keep it attached to MakeMsbt or give NewFolder its own comment. Other test files that build temp folders the same way probably benefit too, but that needs a look before I touch them.

No new test is needed, since this is test infrastructure. The existing assertions stay as they are. What matters is that the affected tests no longer invoke msbconv unless they exercise it themselves. A converter regression should then surface only in the tests that actually convert.